The command-line harness can only export a scene or open the documents window. It gives no way to reach the plug-in's own dialogs. We want to run the recess (encastre), chamfer (diagonal) and beam (viga) measuring dialogs on a chosen block, and also the catalogue-keys and translation dialogs. For the measuring dialogs, the harness should print what ended up in the block's description, so the dialogs can be exercised outside the host.

Today the harness dispatches on args[3]. It handles export, and docpdfm, which runs frmMain with the host's Appli. Any other command prints "Comando desconocido" and returns 1. The plug-in class takes an Appli in its constructor and exposes one method per order. Each measuring method works on the scene's active object. MedidasEncastre, MedidasDiagonal and MedidasViga return whether the dialog was accepted and the description was written. Claves and Traducir only show a form. So the harness needs to do what the host does. It sets the active object from an optional id in args[4], then builds a BriroNia.Plugin on the same appli and calls the method with a call-parameter block of 0. I parse the id with int.TryParse, so a missing or non-numeric id leaves the current active object as it is.

For the three measuring commands, a shared helper reads the active object back and prints OI_CUSTOM_STRING10. If the dialog was saved, it prints that string under a "Descripción del bloque" heading. Otherwise it reports no changes for that block. It returns 0 either way, because cancelling is not an error. Unknown commands still fall through to the existing message and return 1. The plug-in tests already cover the round trip through each dialog against the sample scene, including the description text, so the harness only needs a manual check.